The article tests leave two behaviours unchecked. When a user opens an article in the reader and taps Back, nothing confirms that the reader page can then be released. If something of its own, such as a timer, keeps it alive, it leaks and keeps running in the background. The tests also never press the phone's hardware back button on the quiz result screen. They should show that it returns to Home and that the navigation runs on the UI thread, as a real phone requires.

Today the article list test taps an article, asserts that `t.Page<ArticleReaderPage>().ArticleId` is 1, taps the reader's "رجوع" button and checks that the list is shown again. After that it never looks at the reader. A reader that stays rooted, for example by a running timer, would pass. The quiz result test ends after checking the score and points labels, so leaving the result screen by the phone's back button is never exercised.

For the leak check I need a weak reference to the reader with no strong local holding it. If I take the page into a local inside the test method, the JIT may keep it alive for the rest of the method and the check would always fail. So I fetch and check the page in a separate static helper marked `MethodImplOptions.NoInlining`, and it returns only a `WeakReference`. After returning to the list I use the existing `Until` helper to loop `GC.Collect`/`GC.WaitForPendingFinalizers` until `IsAlive` is false. Polling covers the case where the framework drops its own references a little after navigation.

For the back button I subscribe to `Shell.Current.Navigating` through `t.App.Run`, so the handler is attached on the app's side. It records `t.App.Ui.IsCurrent` only for the first event, using `??=`. Then I call `t.App.Back().Wait()`, require that `HomePage` is shown, and assert that the recorded value is true. Because the flag starts as null, the assert also fails if no navigation event happens at all. The change stays inside this test file.